The chart repository still builds every query with the old Queryable overload from ZenveVik.Common.Query. Each call passes null as the extra argument, which does nothing. Other repositories already use the plain parameterless Queryable<T>() from the LINQ layer. The chart code should build its queries the same way, so it no longer needs the Common.Query dependency and the old overload can go away. Behaviour must not change for any caller. That covers system and user chart headers, the solution filter, and lookups by id, including the download path for charts.

Today every query in the chart repository starts from service.Queryable<T>(null), for SystemChart, UserChart and SolutionComponent alike. The overload with the argument appears to come from ZenveVik.Common.Query, which is the only reason that using directive is here. Null is passed at every call site, so the argument adds nothing. Other repositories, such as PortalAssetsRepository, call Queryable<T>() with no argument. Keeping the chart code on the older form ties it to a namespace that is probably being phased out, and it reads as if the null meant something.

The fix is to call the parameterless Queryable<T>() everywhere in this file and drop the using for ZenveVik.Common.Query. I could instead keep the overload and pass some default object, but null already acts as "no options", so the parameterless call is the honest form. It also matches how the other repositories look. Nothing else in the queries changes. The system chart header projection still copies only id, name and description. The user chart projection still carries the owner along with those header fields. The solution join still matches the chart id against the component's Regarding and filters on Solution.Id. That filter is still skipped when solutionId is empty or equals Constants.DefaultSolutionId.

Before removing the using, I need to confirm that nothing else in this file depends on ZenveVik.Common.Query. I also need to confirm that the parameterless Queryable resolves to the same provider, so the join and projection still translate. The join after a Select is the part most likely to be sensitive to a provider difference. The id-based lookups keep their current rule that an empty id list adds no filter and returns every chart. That is odd, but it is not this change's concern. Other call sites across the solution that still pass null need the same treatment before the old overload can be deleted, and that still needs a look.

A test should pin four things. System chart headers come back with only id, name and description populated. User chart headers include the owner. A non-default solution id limits the result to charts that are components of that solution, while the default solution id returns all charts. GetSystemChartsAsync and GetUserChartsAsync return the requested charts for a non-empty id list, and return every chart for an empty one.